On the target management screen, a reload of the set list clears the target I had selected, even though the same set is selected again. After closing a face's details window, clicking that same face does nothing. After merging similar targets in the similarity dialog, the list still shows the merged-away targets. All three should behave as expected, so that I do not have to reselect or refresh by hand.

Today radGridViewTargetSets_SelectionChanged sets SelectedTargetProfile to null every time a set becomes selected. A reload reselects the same set and fires this handler, so the target the user was on is dropped and cannot be restored afterwards. I will capture the GuidTargetSet of the previously selected set before reassigning SelectedTargetSet, and clear the profile only when the guid differs. A real switch to another set still clears it. The first selection, when the previous value is null, also counts as different. The pager still resets to page 0 either way. It probably needs a check that the restore path actually uses the kept profile.

For the face templates, the handler opens TMI_Details for lvTargetManagementTemplate.SelectedItem. The item stays selected afterwards, so clicking it again raises no selection change and nothing opens. Clearing SelectedItem right after ShowDialog fixes this. I need to check that this handler ignores a null selection when it fires again from that clearing. For the similarity dialog, merges delete targets, so I call GetList once TM_Similarity closes. I could reload only when something was merged, but the dialog exposes no flag for that here. Tests should cover keeping the profile on a same-set reselect, clearing it on a set switch, reopening details on a second click, and a refreshed list after a merge.